When the inventory file lives on the emergency path (the path stored in the "emergencyPath" preference), the next start of the game may fail to load the saved skins or to make the one-time backup. That first start should load the inventory and record the backup as done, so players keep their items.

I still need to check the start-up code in Inventory. My guess is that it takes a separate branch when "emergencyPath" is set. That branch probably either skips reading the file that GetEqPath points to, or returns before the new-system backup is made and "newsystembackupdone3" is set. I want that branch to behave like the normal first start: read the skins from the path that is already saved, make the backup, and set the flag. I would rather fit the emergency case into the usual load-and-backup sequence than keep a second copy of that logic.

There are two edge cases. The backup must not run before the load, or it could save an empty inventory. And the flag must be stored so the backup does not run again on later starts.

The test should reproduce the real sequence. It adds one skin from chroma3, saves the preference to inv.GetEqPath(), resets the engine and builds a new GameManager Inventory. It then checks that getSkins() holds exactly one skin and that the flag equals 1.